When an element with simple content has its text delivered by the parser in more than one character chunk, value validation checks each chunk as if it were a complete value. Valid values can then be rejected, for example a number or date split across buffer boundaries, and invalid values can slip through piece by piece. Simple content values should be validated once, as the full joined text of the element.

Right now, the character handler in SimpleContentState calls m_stypeValidator.validate on each incoming slice, built with new string(ch, start, len), together with the saved m_namespacePrefixMap, and reports a SchemaValidatorException through reportValidatorError. SAX-style parsers do not promise to deliver an element's text in one call. Any chunked value is therefore checked as fragments, and the result depends on buffer boundaries instead of on the document. The fix is to buffer the text in a StringBuilder while chunks arrive, then validate the joined string once in end(), just before finish(). I only validate when m_hasChars is set and isValidateValues is on. Validation moves from the chunk handler to end() because end() is where the existing missing-content error is already raised, and by that point the value is complete.

The buffer lives on the state object, and these states are probably reused. So the reset routine that clears m_hasChars and m_namespacePrefixMap must also clear the builder. Otherwise text from one element would leak into the next. The exception handling and the non-fatal reportValidatorError call stay as they are, so the form of the error is unchanged. A test should feed a value split across several character callbacks, such as a decimal cut mid-digits, and assert that no error is reported. It should also check that an invalid value still gets a single error, and that two elements handled in a row by the same state object are each validated on their own text.